The device state names used across the toolset no longer say what the states mean. "IdleReady" and "Ready" are easy to mix up, although only the first allows a setup to be sent. "Connected" is treated as a torn-down device and reported as disconnected. "Buffering" and "FirmwareUpdating" are vague or inconsistently worded. The device state enumeration is being renamed to describe the actual states, so every consumer must follow. The setup send-status logic and the dynamic data set checksum tracking need to keep their current behaviour under the new names.

This code reacts to device state in three places. The state-change handler decides whether checksum retrieval is in progress. It sets the in-progress flag false and marks checksums dirty in one case. In the idle case it clears the flag and, if the checksums are dirty, fetches them. In CheckingDataSets it sets the flag true. A group of other states only clear the flag. The refresh path fetches checksums only when the active device is in the idle state. The send-status switch maps each state to a SetupSendStatus value. Idle goes through DetermineIdleStatus. The old "Ready" state sits with Initializing as DeviceInitializingOrBusy. "Buffering" sits with Busy and Sending as DeviceSending. "Connected" maps to DeviceDisconnected. "FirmwareUpdating" maps to DeviceFirmwareUpdating.

The cause is in the enum's other file, where the members are being renamed. IdleReady becomes Idle, Ready becomes SendingUpdates, Buffering becomes SendingToAuxiliaries, Connected becomes Disposed, and FirmwareUpdating becomes UpdatingFirmware. The new names fit how this file already treats those states. A device that is sending updates is not sendable. A device sending to auxiliaries counts as sending. A disposed device is reported as disconnected. So the file only needs to change its member names and keep its behaviour.

I could map the old names to the new ones with aliases or obsolete members on the enum instead of touching every call site. That would leave two names for one value, and the IdleReady versus Ready confusion would stay in the code. Renaming each reference keeps a single name for every state. The compiler then catches any reference I miss.

Edge cases: the mapping must stay one to one. Each renamed case has to land in the same branch as before. In the checksum handler, SendingUpdates, SendingToAuxiliaries, Disposed and UpdatingFirmware still only clear the in-progress flag. In the send-status switch, SendingUpdates must stay with Initializing and not drift into the sending group, even though its new name sounds like sending. The idle check in the refresh path must use Idle, or checksums would never be fetched. Every other consumer of the enum probably needs the same rename, including UI, logging and any serialized state names. Those still need a look, especially anything that stores the names as strings.

Tests should cover each state's SetupSendStatus. Idle should go through DetermineIdleStatus. SendingUpdates should give DeviceInitializingOrBusy, SendingToAuxiliaries DeviceSending, Disposed DeviceDisconnected, and UpdatingFirmware DeviceFirmwareUpdating. Tests should also check that checksums are fetched only when the device enters Idle with dirty checksums, and not in the other renamed states.